Stopping the batch dequeuer returns as soon as cancellation is signalled. The background dequeue loop may still be running, and possibly still processing a batch, after stop returns. Stop should not return until that loop has actually finished, so shutdown and restart are predictable.

Today the start method creates a CancellationTokenSource, `updateTimer`, and launches the dequeue loop with `Task.Factory.StartNew`, but it throws the returned Task away. That loop first calls `ClearRunning` on the queue manager and then runs a do-loop. The stop method calls `updateTimer.Cancel()` and nulls the field straight away. Cancellation is only a request, so the loop can still be mid-iteration when stop returns. A caller that disposes the connection, or that starts again, can then overlap with the old loop. A restart would also run `ClearRunning` while the old loop may still be working.

I'll keep the Task in a new `dequeueTask` field and wait on it in stop, after cancelling and before clearing `updateTimer`. I use `Task.WaitAny` instead of `Wait` because `WaitAny` probably does not rethrow a fault or cancellation from the task, so stop stays quiet. The catch is that stop now blocks for as long as the current iteration takes. That depends on the loop checking `ct` at some point, which I still need to confirm in the loop body. A test should pin down that once stop returns, the loop does no further work.